The CalraVo purchase-orders listing test in the host test suite is still marked skipped. Its skip reason says CalraVo's Opciones is excluded from the build, and that is no longer true. The test should run again and check that the listing shows a supplier's order. For that to work, the suite has to prepare the environment the way the host does at startup. That means a signed-in user, company and fiscal year, and a listing call that gives the data classes something they can read instead of null. Only then does the test exercise real listing behaviour.

Today OpcionesTests only calls BaseDatosEsquema.Conectar() in its constructor. The Listado helper reaches OBTENER_LISTADO through reflection, passing the option name, 1L for the company, 1L for the fiscal year, and null for the relations and both filters. That was probably fine while the only listings exercised ignored those inputs. CalraVo_Listado_PedidosCompras carries a Skip attribute because CalraVo's Opciones files were removed from compilation. Now that they compile again, I want to drop the Skip and make the test pass for real.

Two things would probably break it. First, the listings read the signed-in user's bag. Without a session they have nothing to read, so the constructor needs to start one the way the host does at startup. I'll call Selsaro_Host.Sesion.Iniciar with "ADMIN", company "1", the current year as the fiscal year, and 8 as the last argument. I'm using DateTime.Today.Year rather than a fixed year because the session should match what the host would open today. Second, the data classes read the relations argument, so a null there probably throws. I'll pass an empty List<string> instead, which needs System.Collections.Generic. I'm leaving the two filter arguments as null, because I have no evidence they are read.

I'm keeping the change in the test setup rather than making the data classes tolerate a missing session or null relations. The goal is to reproduce the host's real calling conditions, not to change production behaviour. Starting the session in the constructor affects every test in the class, so the other listing tests in this file should be rechecked under a signed-in session. The CalraVo test itself should pin that a purchase order inserted for supplier PP1 appears among the rows the listing returns.